The catalog form (FormZbozi) has no tests. Program opens it modally, and the tests can't drive a modal window today. They only have a way to show a form non-modally and pump messages. The helpers need a way to open a form as a dialog, run test steps inside its message loop, and bring any failure back to the test. Then the add, delete and take-over flows can be checked the way users actually hit them.

The test helper class can currently show a form and call Application.DoEvents. That works for modeless windows like FormParovaniSamovazeni. The catalog is different: FormZbozi's "prevzit" path sets DialogResult and relies on being shown with ShowDialog, so a modeless form would not behave as it does in Program. I'll add a generic helper. It hooks Shown, calls ShowDialog, and runs the caller's steps there. Running from Shown puts the steps inside the modal loop, after the form is visible and its bindings have loaded.

There are two edge cases. If the steps close the form themselves, for example by taking over an item, I must not close it again, so I check Visible first. If a step throws, the exception would be lost inside the event handler and ShowDialog could hang. I catch it, close the form, and fall back to setting DialogResult.Abort if Close itself fails. After ShowDialog returns, I rethrow the error wrapped in a new exception so the test fails with the original message. The form is returned so tests can assert DialogResult and the KodK/NazevK/CenaMJK values.